Pointer files cannot be reliably written and read back. A freshly created pointer file can fail on write because it has no hit list. The saved header's element count also does not match what is stored, so reading loses or garbles title, hits, access list and email list. A round trip must preserve them.

WriteHeader currently writes `(short)elementCount` as the header's element count, then writes Owner, title, selectionStatement and the rest. That count is probably a value kept from whatever was last read, or left at zero on a new object. It does not describe the elements this writer actually emits, so the reader can stop early or step out of sync. The writer always emits a fixed set of fields up to dateCreated, and that set is 39 elements. I will hard-code 39 and comment why, rather than compute or carry over elementCount. A new PointerFile has nothing to carry over, and a file read from an older format should still be rewritten in the current layout.

HitList is an auto-property with no initializer, so a new PointerFile starts with null. I will initialize it to an empty List so that LoadHits and the writer work on a fresh instance. I still need to check that the read path assigns HitList rather than appending to it. A test should write two files, list them as pf000001.ptr and pf000002.ptr, then read the first back and confirm the title, hit prirefs, access rights and email.